The missions menu will soon hold more level buttons than the first three. These are all 29 campaign missions, spread across several episode pages. The existing menu test compares the state of every level button against a fixed three-element list. It would then fail even though the first episode's levels behave correctly. The test needs to keep checking those first three levels without breaking when more levels exist.

Right now the test collects every ButtonStateGroup under the missions menu's MenuRect, including inactive ones. It asserts that their ButtonState sequence equals exactly Selected, InActive, InActive. That only holds while the menu has three level buttons. The mission area setup I'm adding fills the missions menu up to all campaign missions and spreads the buttons over the episode pages. GetComponentsInChildren(true) would then return many more groups, and the sequence comparison would fail on length alone.

The simplest fix is to limit the comparison to the first three with Take(3). Those are the first episode's levels, which is what this test cares about. The next check, that levels[1]'s inactive text is "2", still relies on child order. Ordering probably stays stable because the new buttons are appended after the existing ones, but that is worth confirming. Counting all levels belongs in the new mission flow tests rather than here.